On the return-receipt form, the due date is recalculated only when the term field gets focus. If the term is changed, for example with the spin buttons or by some other means that skips that focus step, the due date stays stale. The due date should always match the document date plus the term in days.

Right now txtTerm_GotFocus sets dtJTGL to dtTgl.DateTime.AddDays(txtTerm.Value), and it handles only txtTerm.GotFocus. Its own comment says it recalculates only on focus. So a user who focuses the term, types a new number and tabs away leaves the due date computed from the old value. It stays wrong until the field is focused again. The fix is to make the same handler also handle txtTerm.EditValueChanged, so every change to the term updates the due date. Keeping the focus trigger costs nothing, and one handler keeps the formula in one place instead of copying it. I update the comment to match.

An edge case is an empty or mid-edit value. The handler already reads txtTerm.Value, and that probably stays numeric, but it needs a look. A change to the document date alone still won't recalculate the due date. That would need a separate trigger. A test should change the term to 30 with a date of 10 Jan and expect 9 Feb without any focus change.